ParseTimeInString24Hrs's output should not depend on the machine's culture. When the current culture uses a time separator other than ':', the returned string may no longer parse back as a time. Please make sure "17:30" always comes back as "17:30" and that a test guards this.

The current assertion builds its expected value by formatting a DateTime with the invariant culture's ShortTimePattern. That makes the expected value derived rather than literal. It also only runs under whatever culture the test host happens to have. So it says nothing about a culture where the time separator is '.', and that is the case where a round trip could break. I want the expectation written as the plain string "17:30", because that is the contract callers rely on.

To cover the culture case, I clone the invariant culture, set its TimeSeparator to ".", and make it CurrentCulture. I restore the original in a finally block so other tests are not affected. I change only this test. Whether ParseTimeInString24Hrs already formats culture-independently, probably through the invariant culture or an explicit pattern, still needs a look, and it needs fixing if the new assertion fails.